The Vesuvius test classes leave their DataFilter instances running after each test. When the garbage collector later finalizes one, it stops whatever sweep the next test has started, so tests fail depending on timing. Each test should release its filters when it finishes.

Right now VesuviusSweepTests creates a new DataFilter in Bound() and binds it with SetDeviceIdx(0, false). Nothing releases it. The other Vesuvius classes do the same with their field filter, and with the extra "later" filter they build for the first-use timestamp checks. From the symptom, the finalizer of an unreleased filter probably shuts the device down, and the simulated device is shared. So a stale filter from one test can end a sweep in the next. A real host calls AbortThread when it is done with a filter, and the tests should do the same.

Bound() can be called more than once in a test, so I'll add every filter it returns to a list and make the class IDisposable. Dispose will call AbortThread on each one, which xUnit runs after every test. VesuviusServiceTests gets its own Dispose for the field filter, and each "later" filter gets aborted inline. PowerCalibrationTests currently calls Dispose from its constructor just to delete the calibration files. That would now abort the filter it just bound, so the file cleanup moves into a separate helper. The subscribed BackgroundWorker should allow cancellation, probably so that shutdown can cancel it. Tests should then pass no matter what order they run in.